On phones set to a culture that writes decimals with a comma, such as German, the map and the nearby-snapshot lookup send coordinates like "22,3" to the API. Those requests go wrong, so no nearby places or snapshots show up. Both should work the same on every device culture.

The place-loading call builds its PlacesByRadius URL from latitude.ToString() and longitude.ToString(), and RadiusInKM is written the same way. The snapshot request uses lat.ToString("0.000000"). All of these follow the current culture, so on a de-DE device the separator becomes a comma. The query then carries extra commas inside "ll" and the API probably cannot parse it. I mean to route coordinates through one shared LatLng(lat, lon) helper that formats in the invariant culture, and to write the radius with InvariantCulture as well. That fixes every call site in one place instead of patching each format string on its own. The existing six-decimal output, "22.319300" for 22.3193, has to stay as it is.

The tests need to pin this down under a comma culture. A Phone.CommaDecimals helper switches both CurrentCulture and DefaultThreadCurrentCulture to de-DE and restores them afterwards. Setting the default thread culture matters because markers load on a new thread. In the map test I move the camera under that culture and wait for three markers. In the snapshot test I repeat the nearby lookup under that culture and expect K109F again.